The shipment confirmation file import handles CSV files, but fixed-length files are not covered to the same standard. A fixed-length file written by the shipment confirmation file output should read back and give the same results as CSV. Shipped quantity and stockout quantity come from their byte positions. Shipment amounts, unit counts and slip totals are recalculated. An unknown trade number rejects the whole file with the same message CSV uses. A user's own fixed-length definition that switches on the label free-use field must also work. Users who exchange fixed-width files need this to round-trip.

The existing round-trip test covers only the CSV route. It imports a CSV for trade 7101 and then checks that line 1 going from 10 to 6 recomputes the amounts and slip totals, shown as "1:6.000:600:900,2:4.000:400:800 / 10:1000:1700". The fixed-length radio button on FrmV7ShipmentDataInputV2 runs a different parser, driven by byte offsets and FIX_RECORD_LENGTH, and nothing in this test exercises it. I extend the same test so the fixed-length path is held to the CSV results. If the import code turns out to differ, for example in offsets, in handling the extra user field, or in the unknown-trade check, I fix it alongside the test. That part still needs a look once the test runs.

I want realistic input, not a file built by hand. So I drive FrmV7ShipmentDataOutput with rdoFix checked, write to wk/out.txt, and keep the lines that start with "710", which are the 7101 and 7102 rows. This ties the output layout and the input layout together. If the two definitions drift apart, the test breaks.

The user-definition case is the interesting one. I write SHI_IN_FIX_USR.xml as a copy of SHI_IN_DEF.xml with three changes. The 48-byte label free-use item gets USER_USED 1. CSV_LENGTH goes from 5 to 6. FIX_RECORD_LENGTH goes from 123 to 173. Each row then gets two spaces plus "20261218ﾃｽﾄ" padded to 48, so the field starts at byte 126. Half-width katakana is one byte in shift_jis, so character padding matches byte length. I edit the quantities at the byte level, not the string level. From offset 109, "00000050000005" sets shipped quantity 5 at byte 110 and stockout quantity 5 at byte 117 of the first 7101 row.

For edge cases, I import twice through the same open form. The first file has a fourth line that copies the 7102 row with 7109 in its place. That must be rejected as "4行目:取引番号の値[7109]は使用できません", the CSV wording. The second run must report "更新件数(明細) ： 3 件", which assumes the rejected run wrote nothing. Lines end in vbLf only, so the reader has to cope with LF-only endings too.

The assertions pin down the results. For 7101 I expect "1:5.000:500:750,2:4.000:400:800 / 9:900:1550", and 7102 stays at "1:3.000:300:390 / 3:300:390". OL_EXTRA_TEXT1 and OD_STOCKOUT_QUANT must read "20261218:5.000,20261218:". That means the label field lands on the slip, line 1 carries stockout 5, and line 2, whose stockout was not set, stays empty rather than zero. The label field is stored as 20261218 even though the padded text also carries ﾃｽﾄ. I need to confirm how the importer maps that field before relying on the exact value.

I considered a separate fact for the fixed-length case. I rejected it because this test has already built trades 7101 and 7102 and the CSV baseline, so continuing from there keeps the comparison direct. The said buffer is cleared after the output step so the import messages are read at indices 0 and 1.